On the admin video posting page, the form's editing state (whether we are inserting or editing, which video id, and the list of other-language versions) is shared between every admin using the site, so one admin's actions can redirect another's save to the wrong record. Also, after adding a new video, pressing save again should update that video instead of creating another one.

Right now the page keeps _lAdvertiseValue, _insert, _id and _insertNew as static fields. Static fields live for the whole application domain, so every request from every admin reads and writes the same values. If two people have the video form open, one opening an edit sets _id and _insert for both, and the other's save can go to that record. I want this state per user and kept across postbacks, so I am turning the four fields into properties backed by Session, under keys prefixed "PostVideo.". This way the code that reads and writes them stays as it is. ViewState would work too, but it travels with the page and the list can be large. Session also matches how the photo and confide pages are being handled. Convert.ToBoolean and Convert.ToInt32 on a missing key give false and 0, the same as the old defaults. The list comes back null, as it did before.

Once an insert succeeds, the form still looks like the new-record form. Saving again would insert a duplicate. So after the success message I set _insert to false, put the new iId into _id, and clear _lAdvertiseValue. The next save then edits the video just added. A test should check that two sessions do not see each other's _id, and that a second save after adding a video updates that one video and adds no new row.